The check that a bid's encrypted pieces decrypt and open again (DncryptBidFile) has two faults. When a bid splits into more than ten pieces, the pieces are rejoined in the wrong order, so the rebuilt archive is corrupt and a good bid can fail the check. Each check also leaves its GUID-named temporary folder behind in the app's temp directory, and these folders pile up. Pieces should rejoin in numeric order, and no folder should remain after a pass or a fail.

Right now DncryptBidFile decrypts every piece into a GUID-named folder under PathHelper.AppTemporaryDir. It then takes Directory.GetFiles(dir, "*.zip") as the order and appends the pieces into merge.zip. That listing follows name order, not numeric order, so with eleven or more pieces 10.zip can come before 2.zip and the merged archive is scrambled. I'll sort the list by int.Parse of the file name without its extension. That is safe only if every *.zip in the folder is a bare number. merge.zip is created after the listing is taken, so it is not picked up, but I still need to check that nothing else writes a .zip there first. The temp folder is never removed. The empty finally block is the natural place to call FileHelper.DeleteDir(dir, true), since it runs on success and on every exception path. I'll also fix the header comment, which currently says nothing deletes the folder.

The test should build an archive that splits into more than eleven 1000-byte pieces, 0 through 11 at least, each AES-encrypted. It calls the method and checks that the temp directory's subfolders are the same as before the call. That pins down both the numeric ordering and the cleanup.